The main menu view model's partial class files carry many using directives for namespaces they no longer reference, such as UI, chat server, JSON, Vectrosity, graph processing, views and audio. This clutters the files and hides their real dependencies. Only the imports each file actually needs should remain.

This part of MainMenuViewModel imports a long list of namespaces. Among them are EvdaFen.GameData, EvdaFen.UI, EvdaFen.Utilities, EvdaFen.ChatServer, Pathfinding.Serialization.JsonFx, Vectrosity, GraphProcessor, several OurMallGame.Views namespaces, the DressingControllerScripts services and the Audio services. Most of these look like leftovers from code that has since moved elsewhere. The other partials of MainMenuViewModel and DressupViewModel have the same buildup, so I am trimming them all together rather than one file at a time. I keep what this file still plainly relies on: the MvvmCross namespaces, Unity, Prime31, DOTween, EvdaFen.IO, EvdaFen.Threading, the Chartboost service and the DB models.

The risk is removing a namespace that an extension method or a simple type name still resolves through. The compiler will not point at the missing using itself, only at the names that no longer resolve. Before deciding, I need to check each dropped namespace against the identifiers in this file. The real test is a full project build with no new errors or ambiguities, and runtime behaviour should not change.